The boost sprite names in the game window are typed out as string literals in several places. The list used to lay out start-of-run boosts has them, and so does each timed boost indicator: double score, magnet, super power/fly and double jump. The double-score name appears twice. If an atlas sprite is renamed, every copy has to be found and edited by hand, and any copy that is missed shows a blank or wrong icon. These names should come from one shared definition that the rest of the UI can also use.

Today `GameWin` hard-codes its sprite names. `spriteNameArr` holds "daoJu_cheng er", "daoJu_fuHuo", "daoJu_500" and "daoJu_1000", matched by index to `boostTypeArr`. The per-boost show methods pass "daoJu_cheng er", "xiTieShi", "daoJu_ChaoJiZhuangBei" and "daoJu_ErDuanTiao" straight into `SetBoost`. The double-score name sits in two places. The literal with a space in it is easy to mistype when it is copied somewhere else. Other windows are getting the same treatment: `SaveMeCD` stops passing a bare 3 to `Init`, `MainWin` stops capping the level at a literal 99, and `BoxesWin` and `DialogWin` stop writing raw shop positions. So it makes sense to move these names into `GlobalDefine` too.

I could give `GameWin` its own private constants. That would remove the duplication inside this file, but the sprite names are atlas-wide facts, and other windows probably show the same icons. `GlobalDefine` is already the shared home for constants like this. I'll add one field per sprite there and reference them from both the array and the `SetBoost` calls. The values must stay exactly the same strings, including the space in "daoJu_cheng er", or the UI sprite lookup will fail silently and show nothing. The order of `spriteNameArr` must still match `boostTypeArr`, since `positionArr` and the layout code index into them in parallel.

I should probably also look for other places that repeat these literals and point them at the same constants, though that can be done separately. A test or quick play check should cover two things. Each boost at the start of a run should show the right icon in its slot. Picking up double score, magnet, fly and double jump should each show its cooldown icon, and a repeat pickup should still take the `Show` path instead of creating a new indicator.